In HomeController, the SQLite data reader that reads the passphrase row for the session's UriID is only cleaned up by calls at the end of the block. If something fails partway through the read loop, the reader stays open. It should always be released, the same way its enclosing connection and command already are.

Right now the reader comes from SQLiteCommand.ExecuteReader() and is stored in a plain Dim variable. It is closed by explicit Close() and Dispose() calls that only run once the HasRows/While Read loop finishes normally. The connection and command around it are already in Using blocks. If the loop throws, for example while checking Passphrase, those cleanup calls are skipped and the reader stays open until the connection is disposed, or maybe longer. I could use a Try/Finally, but a Using block matches the surrounding style and guarantees disposal on every exit path.

So I'll wrap the reader in a Using block that ends just before the command's End Using. The existing Close() and Dispose() calls can stay inside it, because disposing a reader twice is harmless. A test should check that the reader is released even when reading fails. It should also check that the passphrase lookup still behaves the same with no rows, an empty passphrase and a non-empty passphrase.